The edit-attributes picker, shown when a tap hits more than one feature, is its own full activity with its own layout. It repeats almost all of the attributes-selection screen: the toolbar, the title, the close button, the empty message and the list of found features. The two copies can drift apart in look and behaviour. The edit picker should become a thin variant of the attributes-selection screen. It keeps its own title, its Cancel caption and its row action, which makes the feature editable and opens the attribute editor, so both screens stay consistent.

Today AttributesSelectionActivity builds its screen in OnCreate. It sets the toolbar colour, fills the title from QuarevikAMCaption "GIS"/"TitleSelectFeature" and the close button from "Common"/"BtnClose". It then fills the RecyclerView through SelectFeatureLayerAdapter, and a row click goes to a private ShowAttributes. SelectLayerAttributesActivity repeats nearly all of this against activity_select_layer_attributes. It differs only in the title ("TitleSelectEditFeature"), the button caption ("BtnCancel") and what a row does: it sets GisFragment.newFeature and calls GisFragment.ProcessFeature.

I want the base activity to expose exactly those three differences. The title and close text become protected virtual string properties, and the defaults keep today's captions. ShowAttributes becomes a protected virtual OnRowTapped, and the adapter's ItemClick is wired to it. The subclass overrides the two strings and the row handler, and everything else is inherited. I prefer virtual members to passing flags through the intent. Both screens are opened from GisFragment with static state, so overriding keeps that calling pattern and keeps the subclass small. A further refactor is another option, but it would touch more than needed.

The subclass's static features and gisFragment fields go away. GisFragment.OnDrawHybrid probably has to fill the base class's static fields instead, and that needs checking. The properties are read inside OnCreate, after SetContentView, so GetString is already usable there. The base's try/catch and its empty-list handling now cover the edit screen too. The old layout activity_select_layer_attributes and its resource IDs can probably be removed once nothing else uses them. A test should check three things: each screen shows its own title and button caption, an empty hit list shows the empty text, and tapping a row calls the correct handler.